The serial service has four places that report an event: connect, connect error, read data and I/O error. Each one repeats the same logic. It checks for an attached listener under the lock, queues the event if there is none, and otherwise calls the listener after releasing the lock. These copies can drift apart and are tedious to audit. I want one consistent delivery path that keeps the current ordering and deadlock guarantees.

Today ReadLoop, and the connect and connect-error paths in the other part of the class, each take `_lock` and read `_listener`. If it is null they enqueue a `QueueItem`, and if not they call it once the lock is released. The connect paths wrap that call in `Application.Current.Dispatcher.Invoke`. The read paths call the listener directly on the reading thread, because the views marshal to the UI themselves. Only the comment in the connect path explains why the check and enqueue share the lock with Attach, and why the call has to happen outside the lock. That reasoning applies to all four sites, so it belongs in one shared helper. The helper takes the item to queue and a delegate that delivers to a non-null listener.

I prefer a delegate over a helper that dispatches to the UI itself. Read and IoError must stay on the reading thread, while Connect and ConnectError must keep going through the dispatcher, so the caller has to choose the thread. The ReadLoop summary should drop the "outside the lock" wording, since the helper's own doc now carries that. Tests should pin down three things. Events raised with no listener attached are queued in order and replayed by Attach. An attached listener gets Read and IoError on the reader thread, not through the dispatcher. Nothing is delivered while `_lock` is held.